The yes/no RadioControl in CommonDtmControls does nothing when the user clicks Yes or No. The owning code is never told that the selection changed, so the value it holds stays stale. Choosing either option should be picked up straight away, the same way other inputs are.

In the designer file, radioButtonNo and radioButtonYes are set up with Name, TabStop, UseVisualStyleBackColor and other properties. No CheckedChanged handler is attached to either one, so toggling them never reaches the control's code. There is a radioButton_CheckedChanged handler in the code-behind. It probably updates the control's value or raises its own change notification, and that part still needs checking. Nothing calls it yet, so I am wiring it to both buttons in InitializeComponent.

I am using one shared handler for both buttons instead of two separate ones. The buttons sit in the same group, so a single click fires CheckedChanged twice: once on the button that becomes unchecked and once on the button that becomes checked. The handler has to cope with that, either by looking at the sender's Checked state or by being harmless when it runs twice. A test should click Yes and then No and check that the exposed value follows each click and that consumers see one logical change per click.